The till's main window has no way to park a sale and pick it up later. When a customer steps away mid-purchase, the cashier must either cancel the ticket or block the till. We want a suspend action that keeps the current ticket's rows and starts a fresh sale. We also want a resume action that lists the till's suspended receipts, with time, user, quantity and total, and brings the chosen one back. The main menu also needs proper localized captions for several actions, including courtesy receipt, lost sale, payback, print journal, tax free and view stock.

The generated strongly typed resource class exposes each localized string as a static property that calls ResourceManager.GetString with the key name and resourceCulture. The new main menu control builds its buttons from a dictionary of ButtonActions per submenu and gets each caption through a GetCaption helper. The new suspended receipts control sets its caption and its Suspend and Resume button texts from resources. Neither compiles until the accessor class has matching properties. So I am adding MainMenuUserControlCourtesyReceipt, LostSale, Payback, PrintJournal, Resume, Suspend, TaxFree and ViewStock, plus SuspendedReceiptsUserControl_Caption.

I am writing these by hand in the same shape as the existing accessors rather than regenerating the whole file. The properties only look up keys. If a matching entry is missing from the .resx, GetString probably returns null and the button shows blank text. So each key has to be added to the resx, and to any culture-specific resx the project keeps, with exactly the same spelling. The grid column captions come from existing General* strings, and the existing MainManuUserControl_tileItemElement1_Text is reused for the menu caption, so those need no new entries. Their odd spelling is unclear, but I leave them as they are.

Besides the resources, the main window has to host both controls and react to their SuspendReceipt and ResumeReceipt events. The POSGetSuspendedReceipts and POSSuspendReceipt stored procedures still need a look in the database scripts. A test should check that every new property returns a non-empty string under the default culture, which catches a key typo. A test should also check that each menu action gets a non-blank caption.